The method in Player that sets the character's facing is called TurnOff. That name reads as if it switches something off, but it actually turns the player toward a direction. Rename it so the name matches what it does, because the current one misleads anyone reading the movement input handling.

The input handler looks at arg0.x, or else arg0.y. For a positive or negative value it calls TurnOff with Dir.R, Dir.L, Dir.F or Dir.B, then calls PlayerRun. TurnOff only switches on the direction and sets the facing to exact axis vectors. PlayerRun's equality checks rely on those exact values. Nothing about it "turns off", so the name suggests disabling rather than orienting. I want TurnTo, which reads naturally at each call site: turn to right, then run. The method's doc comment already says it initializes the view direction, which fits the new name.

This is a pure rename. The signature stays void with one Dir parameter, and the body is untouched, so behavior cannot change. The four call sites in the input handler need updating. The method is private by default, so references elsewhere are unlikely, but I'll search the project for TurnOff before relying on that. A compile is the real check. If there is a movement test, it should still show each input sign producing the matching facing and a run.